Restarting a quest tree that already has an active quest leaves the quest manager in a bad state. The tree can show up twice in the list of active trees, and the wrong tree may be recorded as the last requested one. Restarting an already-active tree should leave exactly one entry for it.

When a tree already has an ActiveQuest, the code sets lastRequestedQuest and calls CancelQuest, because CancelQuest clears the last requested tree and quest. But before that call it only sets lastRequestedQuest, not lastRequestedTree. CancelQuest can therefore act on whatever tree was requested before, not on this one. Then, further down, lastRequestedTree.ActiveQuest is assigned and activeQuestTrees.Add runs unconditionally. A tree already in activeQuestTrees gets added a second time, so anything that iterates that collection could handle the tree twice.

I will set lastRequestedTree = tree next to lastRequestedQuest before CancelQuest, so the cancel targets the right tree. I will also guard the Add with a Contains check. It is probably better not to assume CancelQuest always removes the tree from the list. A test should restart a tree that has an active quest and assert that it appears exactly once in activeQuestTrees, with the new quest started.